Event scripts configured on objects such as modules never run during normal operation. When an object raises an event like "pwru" or "onln", it is only traced, even if the object has event scripting enabled for that event and has an event script file set. Today such a script can only be run by hand from the test popup. The object's script should run automatically when one of its enabled events fires, receiving the event's values, but only while the licence allows event scripting.

Right now `PWClassObject.DoEvent` only writes a trace line with the event name and its arguments. Nothing acts on `EventEnabled`, `EventTypes` or `EventScriptFile`. The data layer has no access to the PTE parser or the licence flag, so the data object cannot run the script itself. The data layer gets a static `EventScriptHandler` delegate that `DoEvent` calls when the object is enabled for that event name. In this core class, `StartThreads` sets that delegate to `RunEventScript` only when `PWApplication.F_EventScripting` is on, and `StopThreads` clears it. Tying it to the thread lifecycle keeps events inert outside a running core and when the licence does not allow scripting.

`RunEventScript` should behave the way EventScriptTestPopup does, so a script tested there behaves the same live. It resolves the file under `EventScriptsRootFolder` and returns quietly if the file is missing. It sets `_event`, `_object`, `_id` and `_args`, then runs the script. If the script defines `on<event>` taking two parameters, it calls that with the object name and `_args`. I read `_args` back from the parser rather than reusing the array, in case the script body reassigns it.

The handler runs on whatever thread raised the event. A failing script must not break the caller, so exceptions are caught and logged via `dbgWrite`, and `parser.Exit()` goes in a finally block.

A test should pin down the full path. It stores a module with `EventTypes` ",pwru" and event scripting enabled, plus a script whose `onpwru` writes `$object` and `$args[0]` to a file. With the handler set, it assigns `PowerUsage`, then checks the file holds the name and value.